Across the project, references to framework types such as the file APIs, Globalization and the app's own Settings are spelled inconsistently. Short names can collide with our own File and Settings types. We want one consistent, unambiguous style without changing behaviour.

Our helper class is itself named File, so every framework call inside it is written as System.IO.File to avoid resolving to the class itself. That appears in the existence check, the delete-if-exists path and the bitmap loader's guard. Elsewhere, the Xml class calls a bare File.Move, which resolves to whatever File is in scope rather than clearly to the framework type. I want one convention everywhere: IO.File. It keeps the name distinct from our class while relying on the System namespace being imported project-wide. In VB that import is probably there by default, but I still need to confirm it in the project settings.

One risk is a project namespace or type called IO that would capture IO.File. I need to check for that before settling on the short form. Otherwise I would keep the System.IO.File spelling and instead change only the call sites that are actually ambiguous. The same cleanup covers the Globalization reference, which I'll fully qualify from Global, and the Settings uses, which need one clear target in each file.

Behaviour must stay identical. Exists still returns the framework result, Delete still runs only when the file exists, and the image loader still returns Nothing for a missing path. A test should pin down those three cases and confirm the Xml save still moves the temp file into place.